Every time the app launches, and again every time it comes back from the background, it shows PlayHaven launch and resume placements, interrupting the player before they do anything. These placements should stop. Resuming should still refresh the player's Tapjoy points as it does today.

Right now `ApplicationUtilities.Start` calls `PlayHavenEvents.OnGameStart`. On unpause, `OnApplicationPause` calls `PlayHavenEvents.OnGameResume` and then, unless `mDelayTapjoyAnalytics` is set, `AAds.Tapjoy.GetPoints`. I could gut the two `PlayHavenEvents` methods instead. But they may have other callers, which I still need to check, so I'd rather stop calling them here. That means dropping `Start` entirely and collapsing the unpause branch to `!paused && !mDelayTapjoyAnalytics` before fetching points. Pausing stays a no-op, and the delay flag still holds back the points fetch exactly as before. The class summary needs rewording so it no longer claims to show launch and resume placements.

The boot scene the tests build should now spawn `ApplicationUtilities` with a `TapJoyManager`, so tests run against the real launch path. The placement test should then expect exactly bank_launch, more games, free credits, the offer wall, then tj_closed. Nothing should appear in front of bank_launch. Other boot requests can be filtered out by their PlayHaven, Advertising or Tapjoy prefix. A resume test could also pin down that unpausing produces a Tapjoy points request but no PlayHaven show.